In the GamePlay script, the flag that guards the one-time enabling of the start and end points' motion is named doone_activePointsMotion. That typo breaks the doOnce_ naming used by every other one-time flag, which makes the field harder to read and search for. It should be renamed to match.

GamePlay keeps several one-shot boolean fields: doOnce_enableCycle, doOnce_endlevel and doOnce_enableSound. The field that gates enabling the itemsMotion component on the "startpoint" and "endpoint" objects is spelled doone_activePointsMotion. In the update path, while timeToGenerateCycle counts down, it is read on every pass and set to false the first time it is true. The name is simply a typo. It is harmless at runtime, but it stands out from the other flags and makes a search for the doOnce_ pattern miss it.

I'm renaming it to doOnce_activePointsMotion at its declaration and at both uses: the condition check and the assignment to false. The initial value of true and the logic stay the same. The field is private by default, so it is probably not serialized by Unity or referenced from other scripts, but I still need to check the project for any other references. No behavioral test applies. Compiling and confirming that both points still start moving once is enough.